The cloud save configuration has no way to say which backend a game wants to save to. It always means Google Play Games. We need games to be able to choose between Google, iCloud, or Play Games on iOS used alongside iCloud, through the configuration builder. Google stays the default so that existing setups behave exactly as they do today.

Today CloudConfiguration copies three flags from its Builder: debug, silent authentication and cloud enabled. Nothing in it records which service to use, so whatever consumes the configuration can only assume Google. The builder is already the place where options are set fluently, like DisableCloud, and then read back through internal getters such as HasEnableCloud. So I'll follow that same pattern. I'll add a private provider field on the Builder that defaults to Google and a fluent UseProvider method that returns the builder. An internal GetProvider is read in the configuration constructor, and a read-only Provider property exposes it.

The enum lives in its own file, with members Google, ICloud and GoogleIOS. Defaulting to Google matters because callers who never call UseProvider must see no change. The code that actually picks a save implementation still has to read Provider and branch on it. That probably needs a look wherever the configuration is consumed. A test should pin down three things: a default builder yields Google, UseProvider(ICloud) carries through to Provider, and the call chains with DisableCloud without disturbing the other flags.